When the lookup by mac value reads rows from the database, the data reader it opens is never closed, even when reading fails partway through. This leaves the connection busy and can break later queries. The reader should be released on every path, whether the read succeeds or throws.

Right now the method binds @mac as a parameter, calls dcmd.ExecuteReader() inside the try block, and loops over rd.Read(), adding one entry per row to a list it only ever appends to. The reader is declared inside the try and is never closed. If an exception is caught, the handler logs through printfDatabaseErrorDiary and sets drec to 0, and the open reader is simply abandoned. With MySQL, an unclosed reader probably keeps the connection tied up, so the next command on it fails with an "already an open DataReader" kind of error.

I'll move the declaration of rd above the try, initialised to null, and close it in a finally block with a null check. The check covers the case where ExecuteReader itself throws. I'm choosing this over a using block because it keeps the existing try/catch shape and leaves the error logging and drec handling as they are.

A test should run two lookups back to back on the same connection, and also force a failure mid-read, then confirm that a later query still works.